Several identifiers across the codebase are misspelled. The collection total lookup on CollectionCompleteState is spelled "Compete" instead of "Complete", and the goal check and a route parameter are also misspelled. These typos make the code harder to read and search, so the names should be spelled correctly everywhere.

ShuttleController loops over the twenty keys T000 to T019. For each key it asks the CollectionCompleteState singleton for the collection total. A positive total means the door opens and its button works. The method it calls is spelled getCollectionCompeteTotal, which is a typo. The method is public, so renaming it on CollectionCompleteState breaks every caller. This file has two call sites, one in the initial loop and one in the later loop, and both have to move to getCollectionCompleteTotal in the same change. isCollectionCompleted calls it internally too.

I want a straight rename rather than a forwarding alias under the old name. An alias would keep the misspelling alive and split searches across two names. Behaviour stays the same: the cnt > 0 test and the keys are untouched. I still need to check that no other scripts or serialized references use the old name. A compile of the whole project is the real test. Beyond that, a quick check that doors still open for collections completed at least once is enough.